The asset bundle debug overlay vanishes in the middle of a slow download once 15 seconds have passed since its timestamp was last set, even though a bundle is still loading. It should stay visible for as long as any bundle is in progress, and fade only after loading ends.

Today the overlay draws when showBody is true (any failure) or when DateTime.Now - _processingDateTime is under fadeTimeSpan. A bundle sitting in InProgress does nothing to push that timestamp forward. So a load that runs longer than the window lets the overlay disappear while progress is still climbing. I want _processingDateTime to mean "the last time a bundle was seen in progress". I'll reset it to DateTime.Now inside the InProgress case of the per-bundle switch and update the comment to say so. Every frame with an active load then keeps the overlay up, and the 15-second fade starts from the last such frame. I prefer this to adding a separate in-progress flag to the draw condition, because it keeps the existing single time check and fade behaviour.

The existing test should cover the whole lifecycle. With the timestamp backdated 16 seconds and a bundle still InProgress, one frame must still draw three labels. After the bundle switches to Success, the next frame should draw two labels, since the timestamp was refreshed a frame earlier. Backdating the timestamp again should leave only the empty label.